The payment form has two problems. When no customer is selected, the actions that save and then open a follow-up dialog crash on a null customer value instead of quietly doing nothing. Printing discards any unsaved edits to the current parent row, and a newly added row can be printed before it exists in the database. Printing should keep the user's edits, and the null crashes should stop.

Two of the handlers call actSave() and, on success, read this.glueCustomer.EditValue.ToString() to build the arguments for the dialog they open. The existing comment already notes that this throws when no customer is chosen, because EditValue is null. The fix is to return early when EditValue is null, right after the save succeeds, so the save still happens and only the dialog is skipped. I am not making the save depend on a customer, because the save itself is valid without one. The second handler, which reads glueKwi, has the same pattern, so it gets the same guard.

In actPrint, the code reads pyd_id from bindingSourceParent.Current, fills the report, shows the preview, then calls MyRejectChanges() before setting the print flag and saving. That reject throws away any other edits the user hasn't saved. For a new row, the report query runs against the database before the row has been written. I'll call actSave() right after the Current null check and return if it fails. The later reject then only clears whatever is left, which should be nothing. Probably the save also assigns or confirms pyd_id, so I read it after the save. A test should check that edits made before printing are still present afterwards, that a new row prints correctly, and that a missing customer no longer throws.